When several periodic-novelty rows fall in the same liquidation period for one concept, the day count keeps only the last row's days instead of summing them. Each row's detail also collides with the others and gets overwritten. Totals should accumulate across rows, with one detail per novelty row per period.

Today, when a row's dates hit the single-day case, the loop assigns `rt = retorno`. Any days already counted for earlier rows in the loop are discarded, so the final total reflects only the last row. The detail lookup has a related problem. It matches on `CODCONCEPTO` and `FECHA == dtFechaFin`, where `dtFechaFin` is the row's own end date. Two novelty rows that end on the same date therefore share a single detail, and the second overwrites the first's `VALOR`. Meanwhile the same row seen in a later step may not match its own earlier detail.

I'll accumulate with `rt += retorno`. The similar day-31 branch in the sibling calculation gets the same accumulate-instead-of-replace fix, so the two stay consistent. For the lookup, I'll key on `dtFechaFinLiq` plus `SECUENCIANOVPERIODICA`, so each novelty row has exactly one detail per liquidation period. I still need to check that new details are created with `FECHA` set to `dtFechaFinLiq` and with the sequence set, otherwise the lookup never matches. Tests should use two rows for one concept in the same period and assert two details, correct per-row values, and a summed total. A rerun should update those details rather than duplicate them.